Redundant casts clutter the road-object spawning code in PathCreator. The count is cast to int even though Mathf.RoundToInt already returns an int. The redundant casts should be cleaned up so the code reads plainly and stops triggering analyzer warnings. Spawning behaviour must not change.

In PathCreator, when a road object has RandomCount set, the count comes from Mathf.RoundToInt applied to a UnityEngine.Random.Range over RandomCountRange.x and .y. That happens in two places: once before the placement loop, and again inside the nested loop before iterating k up to count. Both places wrap the result in (int). RoundToInt already returns int, so the cast does nothing. It is noise, and IDE analyzers flag it.

I'll drop the cast in both spots and leave the Random.Range call and its float arguments alone. The rounding, and therefore the spawn counts, stay identical. I'm not touching the range logic or whether the upper bound is reachable, since that would change behaviour. The same cleanup fits the other float-division sites, which only need one operand cast. Both spots give the same IL, so no new test is needed. A spawn-count check over a fixed seed would simply still pass.